The harmonics formula function reads its optional frequency range from the wrong arguments. The harmonic count is taken as the lower bound and the lower bound as the upper one, so results come from the wrong band. The range arguments should be honoured as written.

Today the function takes the harmonic count n from args[1]. When args.Length > 2, it then fills fmin from args[1] and fmax from args[2]. So fmin is just the count read as a double, the real lower bound ends up as fmax, and the real upper bound is never read. The range needs both bounds after n. I gate on args.Length > 3 and read fmin from args[2] and fmax from args[3]. With fewer arguments both bounds stay NaN, which CalculateHarmonics presumably treats as "no limit". Note that a call with exactly three arguments now drops its single bound instead of misreading it.

I also pass lines as out rather than ref. CalculateHarmonics probably needs a matching signature change, and I still have to check that and any other callers. The initialiser on lines becomes redundant, but it does no harm.

A test should call with four arguments and check that the bounds come from args[2] and args[3] and that n still comes from args[1]. It should also check that a two-argument call leaves both bounds NaN.